When a new insurance policy is built from an existing policy, the EOB limit ends up holding the EOB percent value, so the copied policy has the wrong limit. Separately, validating a controller that has no policy can throw instead of just reporting errors. Both should behave correctly.

In the block that fills in newPolicy from Policy, every field read from Policy copies its matching field except PolEOBLimit, which is set from Policy.PolEOBPercent. That looks like a copy-paste slip from the line just above it. As a result any generated policy gets its EOB percent stored as its limit. The fix is to read Policy.PolEOBLimit. A test should create a policy with a different percent and limit and check that both values carry over unchanged.

The second problem is in the validation rule. When ChildrenAreValid is false, it checks controller.Policy.IsValid directly. A controller with no policy attached probably reaches this path, and then it throws a null reference instead of returning a rule result. I will add a null check on controller.Policy before reading IsValid, so a missing policy simply adds no policy error. Whether a missing policy should be an error of its own is a separate question, and I am not deciding it here. The Patient check follows the same pattern, and I should look at whether Patient can also be null. A test should validate a controller whose Policy is null and confirm that no exception is thrown.